The relationships diagram keeps its own copies of the relationship cardinality and cross-filter direction enums. It has to translate every relationship into them before drawing links. The diagram should use the shared diagram contract types directly, so the two definitions cannot drift apart.

Today RelationshipsDiagram turns each relationship into a link by mapping values one at a time. Cardinality.One becomes RelationshipCardinality.One and anything else becomes Many. CrossFilter.Both becomes CrossFilterDirection.Both and anything else becomes Single. These ternaries exist only because the component defines its own RelationshipCardinality and CrossFilterDirection enums. They also silently fold any extra contract value into Many or Single. I want to delete the local enums and replace them with global using aliases that point at BelveFen.ModelDiagram.Blazor.Cardinality and CrossFilter. Code that names the old types keeps compiling, and the link can take rel.FromCardinality, rel.ToCardinality and rel.CrossFilter as they are.

I chose aliases over renaming every use site because it keeps the change small. Other code that still compares against RelationshipCardinality.Many or CrossFilterDirection.Single needs a look. Those members now have to exist on the contract enums, which is probably true given the old mapping. Any switch statements that assumed only two values may need a look too. A test should check that a one-to-many relationship with a Both cross filter comes out with the same cardinalities and direction on the link, and that IsActive still carries over.